In BlockLayer, the loops that build the board cells and spawn the three waiting pieces store each new instance in a local named `gameObject`. That hides the `gameObject` member every MonoBehaviour inherits. This makes the code confusing to read and easy to break: anyone editing these loops could reasonably think they are touching the layer's own object. Also, two comments in CheckEat read "check cot" and "check hang", which are not English. Please make these parts read clearly without changing any behaviour.

Right now the board setup loop runs over a 10 by 10 grid. Each pass instantiates `cellPrefab`, parents it to the layer's transform and places it with `Block.MatrixToPosition(i, j)`. It stores the `Cell` component in `cells[i, j]` and deactivates the object, since inactive means an empty cell. The spawn loop for the three waiting pieces does something similar. It instantiates a random prefab from `blockPrefabs`, uses its `BoxCollider2D` centre to shift it onto one of the `firstPositions` slots, and then sets up the `Block` component. Both loops call their local `gameObject`. Inside a MonoBehaviour that name hides the inherited property. So within those scopes, `gameObject.SetActive(false)` and `gameObject.transform` refer to the new instance and not the layer. The code works today, but only because of that shadowing, and a later edit could easily pick up the wrong object.

I'll rename each local to match what it holds: `cellObject` in the grid loop and `blockObject` in the spawn loop. I'll rename every use inside each loop too, including the position line. That line reads the instance's own y and z while replacing x, so it has to refer to the block instance all the way through. One option is to keep the name and write `this.gameObject` wherever the member is meant. I'm not doing that, because no code in these loops needs the member; the only problem is the confusing name. Renaming removes the ambiguity for anyone editing later. The locals are scoped to their loop bodies, so nothing outside the loops needs to change.

In CheckEat, the first block scans each column and the second scans each row. I'll reword the two comments to "check columns" and "check rows" so they match the loops' outer variables, `col` and `row`. The logic stays the same.

This is purely a rename, so there is no new behaviour to test. A sanity check should confirm that after startup all 100 cells exist under the layer, are inactive, and sit at their matrix positions. It should also confirm that the three pieces appear centred on their slots, while the BlockLayer object itself stays active.